In Level1 and the other level scripts, the touch loop in Update walks Input.touches with a manual index, a cached length and a while loop. That is noisy, easy to break, and copied into every level. The touch handling should read simply while behaving exactly as it does now.

Right now Update copies Input.touches into a local array, keeps an index and a length, and steps through with a while loop. The index++ sits at the very bottom of the body. For each touch in TouchPhase.Began it logs, builds a ray from the touch position, and launches the ball if the ray hits "Board" or "Ball" while ballstart is set. Nothing here needs the index except to read the element. A foreach over Input.touches says the same thing, keeps the single read of the property, and removes the chance that an early continue or an edit skips the increment. Touch is a struct, but the body only reads phase and position, so iterating copies changes nothing.

The loop body keeps its Debug.Log, its raycast conditions and its ballstart guard unchanged. The same loop shape appears in Level2 through Level5 and in MainGame, so I'll make the same rewrite there for consistency. The mouse-button branch after the loop stays as it is. A test should check that a Began touch over the board or the ball still launches the ball once and clears ballstart. It should also check that touches in any other phase do nothing.